The seating tests carry their own private helper for driving a program run through its message boxes and print dialogs. The playoff tests already have a fuller version of the same helper that also fills in input prompts. Two near-identical copies of delicate, reflection-based dialog handling will drift apart, and any fix to one will silently miss the other. The seating tests should answer dialogs through the playoff tests' single shared helper. Their behaviour must not change: pressing OK on the seating printout and checking the recorded message texts should still work as before.

Right now SeatingTests has a private Shared Sub Answering(run, action, ParamArray buttons). It pulls the ProgramRun's own "_answer" Timer out by reflection and stops it. Then it starts a 50 ms timer that looks through Application.OpenForms. For any form with a "msgbox_text" field, it records that text in run.Dialogs, dequeues the wanted button name (or "" when none are left), and clicks the matching button from the "buttons" field, closing the form when nothing matches. For WinForms-assembly dialogs that have an AcceptButton, it presses that button. When the action finishes, it disposes its timer and restarts the run's own one.

PlayoffTests has an Answering with the same shape plus an inputs() array and a second queue for input texts. Its doc comment says it answers message boxes with the buttons named, input prompts with the texts given, and other dialogs with OK, holding the run's own answering meanwhile. Its opening lines match the seating copy up to the point where the inputs queue is set up. The seating copy is therefore a subset of it, and the duplication exists only because the playoff helper is Private.

My plan is to make PlayoffTests.Answering Friend rather than Private and delete the seating copy. The two seating call sites, both clicking fSeatAll.Button3 and answering "OK", then become PlayoffTests.Answering(run, action, {}, "OK"). An empty inputs array is the natural way to say "no input prompts expected".

I could instead move the helper into a neutral shared test-utility module. That would read more cleanly. However, it widens the change, and nothing else obviously needs the helper yet. Widening the access of the existing method is the smallest step that removes the copy. Copying the input handling into SeatingTests would defeat the purpose.

The edge case I care about is whether the playoff version behaves identically when inputs is empty. I need to check its tick handler for what it does when the input queue is empty and an input-style prompt appears. It probably falls back to "" or closes the prompt, but it is worth a look, even though the seating flow is not expected to raise one. Its button matching and its recording into run.Dialogs need the same check. The first seating test asserts that run.Dialogs equals exactly {langL(160, 1)}. If the shared helper records any extra text, such as input prompt text or the text of OK-pressed dialogs, that assertion will catch it.

Several things should pin this down. The existing seating tests should keep passing unchanged in their assertions. One expects exactly one recorded dialog, the langL(160, 1) message, after printing. Both wait for a PDF in $HOME/PDF containing the event name and the expected player's full name. The playoff tests must also still pass, since only the method's accessibility changes. After removing the helper, I should check whether SeatingTests still needs its Reflection and Forms imports; PdfText and other code may still use parts of them.